When the helper builds a category XPath for PriceList, MainCategory or Interests, it also overwrites the incoming xPath value, not just the result it returns. The result should still carry the exclusion filter, but the input should stay unchanged so the method is easier to follow.

For each of the three selection rules, the branch appends an attribute predicate such as "[@Not4PriceList != '1' and @Not4PriceList != 'true']". It then stores the combined string in both retVal and xPath through a chained assignment. Only retVal is the intended output. Writing back into xPath is a side effect that makes a reader wonder whether later code depends on the filtered value. I want each branch to compute retVal from xPath and leave xPath alone.

I could instead drop retVal and return the updated xPath, but the else branch and the rest of the method already go through retVal, so I'll keep that pattern. Before changing anything, I need to check two things. First, whether xPath is read anywhere after this if/else chain. Second, whether it is a ref or out parameter, since either would make the mutation visible to callers and turn this cleanup into a behaviour change. A test should check, for each of the three rules, that the returned string equals the input plus the matching predicate. It should also check that the else path gives the same result as before.